The test helper that is meant to unlock the next level never does anything while levels remain. Its guard only lets it act once the user's level is above the episode's level count. Calling it should advance progress by exactly one level while an unplayed level exists. At the last level it should do nothing.

Right now TestIncLevelIndex returns whenever currentUser.level is less than or equal to EpisodeLevelCount(). That is the entire normal range, so it only reaches TestSetLevelScore past the end of the episode, where there is nothing to unlock. The condition is inverted. It also passes the current level, but once a level is cleared, level already holds the index of the next level to play. Writing scores up to that index probably changes nothing about progress.

I'll flip the guard so it returns when level is at or beyond EpisodeLevelCount(). That way the last level is the stopping point and nothing is written past the episode. When it does act, it passes level + 1. I still need to check that TestSetLevelScore writes scores up to and including the index it gets, and that this is what moves the user's level forward. The test should clear level 1, call the helper, and assert that the level becomes 2.